The total ACS (hot water) power in the report is wrong whenever there is a substitute hot water boiler: that generator carries the "not applicable" marker value, and the marker gets added into the total. Only real generators should count toward the summed power.

Right now `InstalacionesACSSum` simply sums `PotenciaNominal` over every entry in `InstalacionesACS`. The substitute boiler created for the demand case (GeneradorDemandaACS) does not have a real power. It is tagged with `InstalacionesTermicas.ValorNoAplicable` instead. That sentinel flows straight into the sum and distorts the reported total.

The narrowest fix is to skip entries whose `PotenciaNominal` equals `ValorNoAplicable` before summing. That keeps the sentinel convention intact for other consumers rather than changing how the substitute generator is built. `InstalacionesACSCount` is a separate question: it probably still counts the substitute, and I should check whether that is intended.

The test builds one generator with 12000 and one with the sentinel, then expects a sum of 12. The property probably reports kW from a value given in W, but I need to confirm that the getter's conversion and the sentinel comparison agree. The test pins down both the exclusion and the unit.